Showing a contact's details from a background thread fails when the logo label is updated, because the control is touched off the UI thread. The label should show the contact's logo, or the default "fileit" picture when there is none, whichever thread triggers the display. Separately, saving a contact always stamps the row's OWNER with the logged-in user, discarding the owner the contact already carries. Contacts should be stored with their own owner so ownership survives saves.

Right now the display code assigns `lblLogo.Image` directly. If `imageLogo` is set, it uses a 179×44 resize; otherwise it uses `Personal_Archive.Properties.Resources.fileit`. That is fine on the UI thread. When this path runs from a worker thread, WinForms rejects the cross-thread access. I want to check `lblLogo.InvokeRequired` in both branches. When it is true, I'll marshal through `lblLogo.Invoke` with the `SetImageInvoke` delegate and `SetImageMethod`, passing the label and the image. When it is false, I'll keep the plain assignment.

I prefer `Invoke` to `BeginInvoke` so the logo is set before the method carries on with the name labels after it. The resize itself can stay on the calling thread. I still need to confirm that `SetImageInvoke` and `SetImageMethod` exist with a matching (label, image) signature. The name and company label updates further down probably have the same cross-thread problem and deserve a look too.

For the insert into CONTRAHENTS, the OWNER value currently comes from `UserData.sUserLogin`. That overwrites whatever owner the contact already has. I'll take it from `contact.sOwner` instead. The column list still names LOGO while the values array does not, because the bytes travel separately in `bImageFile`, which may be null. I'll leave that arrangement alone. The risk is a contact created locally whose `sOwner` was never filled in, which would leave OWNER empty. I need to check where `sOwner` is populated before this insert runs.

Tests should pin down four things. Displaying a contact from a non-UI thread sets the logo without an exception. A null `imageLogo` shows the default resource. The UI-thread path still works. An inserted row's OWNER equals `contact.sOwner`.